The colour bonus from the three Storage slots comes out wrong. With red, red, blue it should give 2, but the result depends on slot order and can drop to 1. Beam travel also seems to miss its points and the anchor it heads for, so the player can fly past them. The colour count should be the true maximum in any order, and each beam point and target should count as reached when the player gets there.

In checkColors, localReturn is lowered by one before every comparison with the current slot's colour count. Tracing red, red, blue: the first two slots leave it at 2, then the third lowers it to 1 and its own count of 1 passes the >= test, so the result is 1 instead of 2. The decrement is what breaks it, and the doc comment describes that behaviour. I am dropping the decrement so the loop keeps a plain running maximum, and rewording the comment to say the result holds for any slot order. A test should cover red, red, blue in all three orders, plus all-same, all-different and all-empty.

For the beam, movePlayer moves up to speed per frame, so an exact arrival check probably never fires. I am treating a beam point as reached when the remaining dir is no longer than speed, and then setting mayFindNewBeamPos. In the branch where speed grows by 0.005, I am setting movedToTarget when the distance to target is within speed. The zero-vector retry for findBeamPoint stays as it is. Tests should show the player picking up a new beam point and arriving at the target, not overshooting either.